Two problems in the debug console commands of the foods module. First, rnr dumpnear and the screen delay read their number with the current culture. On a system that writes decimals with a comma, a value like 30.5 is misread or refused. These should read numbers the same way on every machine, like the paste command already does. Second, if a paste fails partway because a number in the data is malformed, the parts already spawned stay in the world, and rnr paste clear cannot remove them. A failed paste should still be clearable.

The dumpnear handler parses its radius with float.TryParse(a[1], out radius), and the screen case does the same for its delay. Both use the thread's current culture. Under a German or French locale "30.5" either fails or parses as something unexpected. For dumpnear a failed parse prints the usage line. For screen it silently falls back to 5 s. The paste code already builds numbers with CultureInfo.InvariantCulture, so the console is inconsistent. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls. The clamps stay as they are: 5–120 for the radius and 0–60 for the delay. Probably a using for System.Globalization is already there, since the paste code names CultureInfo, but NumberStyles needs the same namespace, so I'll confirm it compiles. A comma-decimal input will now be rejected everywhere rather than accepted on some machines. That seems right for a console command.

For paste, the numbers lambda calls float.Parse with the invariant culture. It throws on a malformed value and the command's catch reports the error. The trouble is that Pasted.Add(root) runs only at the very end, after the spawning loop and the ground adjustment. An exception midway leaves the root and its children in the scene but not registered, and paste clear walks Pasted, so they become orphans. I could wrap the loop in try/catch and destroy the root on failure. But keeping what was placed and making it clearable is simpler, and the user can still inspect it. So I'll register the root right after it is created and positioned, before anything can throw, and update the comment to say so.

A test should run dumpnear 30.5 and screen 2.5 under a comma-decimal culture and expect them to be accepted. It should also paste data with a bad number and check that paste clear then removes the partial object.